Picking a routing in the status bar sometimes does not reload the core. The settings view stores the same routing as the default right away, so by the time the pick is handled it already looks active and is skipped. Every real routing change should reload the core.

Right now the SelectedRouting setter counts a value as changed when its Id differs from _selectedRouting. RoutingChangedAsync then asks ConfigHandler.GetDefaultRouting and returns early if that routing already has the same Id and is active. The settings view's selection handler stores the same pick through ConfigHandler.SetDefaultRouting, and that store can land first. The early return then treats a real change as a no-op, and the core keeps running with the old routing. The config alone cannot tell whether the core is current. What matters is the routing the core was last built with.

So I drop the GetDefaultRouting check and base the decision only on the setter. When there has been no pick yet, I compare against _config.RoutingBasicItem.RoutingIndexId, because that is what the core started with. Re-picking the current routing still does nothing. The test should alternate picks 10 times, each followed by a direct SetDefaultRouting, then await PendingRoutingChange. It should expect 10 reloads, and the last pick should be both the default and active.